The diesel generator diagram node still uses message styles and log categories that are no longer meant to be used. The message-box styles and log categories across the application are being cut down to a smaller, consistent set, and this class still names the old ones (the YesNo style and the RESULTS category). Update it so it builds against the consolidated set. Dropping a tank or a thermal load on a generator must still show the same messages, and the yes/no choice must still decide where a thermal load is installed.

This class owns the yes/no manager MMInstallOnCDOOrMG, which is built with the YesNo style. It also uses MMDroppedOnMG. When a diesel tank is dropped and the generator sits in a complex option, MMDroppedOnMG shows a notice that the tank goes to the microgrid. When a thermal load is dropped and a complex design option exists, MMInstallOnCDOOrMG asks whether the load should join that option. The answer is read from LastResponse and compared with OperationResult.Yes. Both messages are logged under LogCategories.RESULTS. Neither message reports a result: one is a notice and the other is a question. That category is among the names being retired, and YesNo is the other one this class uses.

The other forms going through the same cleanup use a simple rule. Yes/no prompts take YES_NO. Plain dialogs take OK. Questions and notices are logged as Information, and bad-input failures as Error. I'll follow that rule here, so both logs become Information, not Error, because nothing has failed. The prompt style becomes YES_NO. I won't touch the comparison with GraphicalMessageManager.OperationResult.Yes, since the result names are not part of this cleanup.

The behaviour has to stay exactly as it is. When WillShow is false, the previous LastResponse still decides. With no complex option, addToCdo stays False and the load goes on the microgrid. A tank always goes to the microgrid. I still need to check how MMDroppedOnMG is declared, because it may use an old style name too. A test should cover three things. Dropping a thermal load with a complex option present should show a yes/no prompt, and answering Yes should place the load in the option. A suppressed prompt should reuse the last answer. The tank notice should appear only when EntityIsInComplexOption is true.